In the method that builds the XAdES-EPES signature object, the parameter and local variable names are misleading. One parameter holds the certificate issuer but is named like a serial number, and the returned object is named as if it were the Office object. Rename them so the signing code is easier to read and maintain, with no change in behaviour.

CreateXadesEPES fills the Resources.XadesEPES template through String.Format with time, hash algorithm, digest, a value called certificateSN, and certificateSerialNumber. It then loads the result into a DataObject called officeObject. Having both certificateSN and certificateSerialNumber is confusing. Going by the XAdES signing-certificate structure, the fourth template slot is probably the issuer name, so certificateIssuer is the accurate name. The local officeObject looks copied from the code that builds the Office object, while this one is the XAdES object, so xadesObject is clearer.

This is only a rename. The argument order passed to String.Format stays the same, so the template output cannot change. C# callers that pass arguments by position are unaffected. I should still check the call sites, and the template, to confirm the value in that position really is the issuer and that no caller uses a named argument. A test that compares the produced XAdES XML before and after the rename should find them identical.